Stroking Snuffy while he is eating a treat, or while he sleeps, interrupts him, so the treat can stay uneaten and is not cleared. A stroke at those moments should leave him alone. His ball chase also needs to behave correctly from frame to frame.

RollEnd always calls StopAllCoroutines, advances m_routineIndex and stops sounds, whatever Snuffy is doing. If a stroke reaches it during the eating coroutine, that coroutine is killed before its one-second wait ends. OnEatenTreat then never fires, so the treat is probably never removed. The same reset can also cut into his sleep. I want RollEnd to return early when m_eatingTreat or m_sleeping is set. For that guard to work, m_eatingTreat has to be cleared once the wait is over, before OnEatenTreat is raised. Otherwise the first treat would leave the flag set and block every later roll. A test should set a treat eating, send a short stroke over Snuffy, and check that the treat still disappears and the Eating clip plays.

In the chase loop, when continueChasing is true the code yields for a frame. It then goes on into the rest of the loop body instead of starting the next iteration. I add a continue after that yield, so each frame re-checks the chase from the top rather than probably running the trailing logic early. How that trailing logic behaves once it is only reached when the chase ends still needs a look.